The track drawing code is hard to read because of placeholder and misspelled local names such as result2, aFaktor, x11, pta and legnthOfTrackSectionLoop. The local names should say what the values hold, so the geometry code can be followed and maintained more easily.

In this file, the road sections are built twice. First they come from the per-section center-point result. Then a second center-point calculation runs through CalculateCenterPointsPerSectionOneLengthEach, and its output goes into a local called result2. The name only says it came second. It says nothing about the result holding one-length-each sections, so a reader has to go back to the call to find out. I'll rename it resultOnePerLength to match RoadSectionsOnePerLength and pitLaneRoadSectionsOnePerLength, which it feeds. This is a local rename only, so the behaviour does not change. The pit lane still gets a width of 640, and the track still uses TrackStartWidth.

The same cleanup runs through the other drawing files. There, short placeholder names and typos get descriptive names, and redundant aliases of parameters are dropped. One edit in that sweep is not a rename. The Y origin currently goes through CalculateStartX, and a comment there claims this matches CalculateStartY, so I'll switch it to call CalculateStartY directly. That one deserves a quick check that the layout output stays the same. For the renames, the existing drawing and layout tests should keep passing unchanged.